The delayed method call that fires after a visual effect's intro keeps running even when the component has been destroyed. It also stacks up when the intro is triggered again before the previous delay finishes. We want exactly one pending call at a time, and none after destruction.

Right now, when the intro plays, the code calls Quavarel.Timer.ScheduleTimeEvent with InvokeMethodDelayed and invokeMethodDelay, then throws away the returned time event. Nothing can cancel it. If the object is destroyed before the delay elapses, InvokeMethodDelayed still fires against a dead component. If this path runs twice in quick succession, two callbacks get queued and the method is invoked twice.

I'll keep the returned event in an invokeMethodEvent field. Before scheduling a new one, I stop any existing event so that rescheduling replaces the old one instead of adding to it. I'll override OnDestroy to stop the pending event, null the field, and then call base.OnDestroy.

Stopping an event that has already fired is probably harmless, but I need to check that StopTimeEvent tolerates it. Otherwise InvokeMethodDelayed should clear the field when it runs.

I also need to declare the field. Tests should cover two things: no invocation after destruction, and a single invocation when the intro is retriggered within the delay.